The "Run Designer" link on the support form still carries the designer's default name, linkLabel1, along with its click handler linkLabel1_Click. Next to the descriptively named controls around it (lblSavingFilepath, btnSavingFilepath, pnlControlBorder), the generic name hides what the control does. It also makes code that calls the handler, such as the test that opens the instrument designer through it, hard to read. The link should get a meaningful name that matches the form's naming convention. Its behaviour, position, text and tab order should stay exactly the same.

Right now the form declares a LinkLabel field named linkLabel1. InitializeComponent creates it, sets its properties and gives it the Name "linkLabel1". It sits at (83, 390), size 72×13, with TabIndex 5, TabStop on and the text "Run Designer". Its Click event is wired to linkLabel1_Click, which checks that mainControl and mainControl.Instrument are not null before it opens the designer. The other visible controls already use type-prefixed, purpose-based names, so linkLabel1 is the one leftover default among them. The cause is nothing more than the name the designer gave it when the control was dropped on the form.

I'm going to rename both the field and the handler to lnkRunDesigner and lnkRunDesigner_Click, using the same three-letter prefix style as lbl, btn and pnl. I could rename only the field and keep the old handler name, but then the handler would still read "linkLabel1" while the control it serves is lnkRunDesigner, which keeps the confusion I'm trying to remove. saveFileDialog1 has the same default-name problem, but it is not clicked and the test does not call it, so I'll leave it alone to keep the change focused. Every mention has to move together: the field declaration, the construction in InitializeComponent, the property block and its comment header, the Name string, the event subscription, and the Controls.Add call. If I miss one, either the build breaks or the runtime Name no longer matches the field.

The main risk is anything that finds this control or handler by string rather than through a compiled reference, because the compiler will not catch those. The test calls the handler through Ui.Call(designer, "linkLabel1_Click", ...), which looks the method up by name. That string has to become "lnkRunDesigner_Click" or the lookup will fail at runtime. I should also search the project for other uses of "linkLabel1", including any lookups through Controls by Name and any resource or .resx entries keyed on the old name, since the Name property is changing too.

The existing test is enough to prove the change. It invokes the renamed handler, accepts the designer form after setting Maximum to 250.0, and asserts that widget.Instrument.Maximum equals 250. If that still passes after the rename, the handler is reachable under its new name and works as before. None of the layout values change, so nothing visible on the form should differ.